On platforms other than the explicitly handled ones (the OSX editor and the others the start-up code checks), the language manager never gets a languages folder path, and the folder is never created. Language files should have a valid, existing storage folder on every platform the game runs on.

Right now the start-up code in LanguageManager sets langspath only inside per-platform branches. For example, the OSXEditor branch builds it from the user's Personal folder plus "/Library/Application Support/quabeTix Games/", the game name and "/Languages", and that branch also creates the directory. On a platform that matches none of the branches, langspath stays unset. The StartSequence coroutine then works against an empty or missing path, and no directory is ever made.

I'll give langspath a default of Application.persistentDataPath plus "/Languages" before the platform checks. The existing branches still override it where they apply. After all the branches, I'll add one directory-exists check that creates the folder, so the fallback path is covered too. I'm keeping the existing per-branch creation so the known platforms behave exactly as they do now. The same pattern is needed in Analytiks for logspath and in SongPlayer for songspath. A test should run start-up on an unlisted platform and assert that the persistent-data Languages folder exists.